The captcha image handler in the web project creates several GDI+ objects while drawing and never releases them. These are the noise-line pens, the border pen, the text brush, the font and the gradient brush. Every captcha request leaves unmanaged graphics handles for the finalizer to clean up. Under steady traffic this wastes resources and can exhaust GDI handles. The image should still look the same, but each drawing object should be released as soon as it has been used.

Right now the noise loop builds a new silver Pen on every iteration and passes it straight to g.DrawLine. Nothing disposes it, so each line leaks a pen until finalization. The text is drawn with an inline new SolidBrush in DarkSlateGray. The border rectangle gets one more undisposed Pen. The Comic Sans font and the LinearGradientBrush are held in locals and are never disposed either. The gradient brush is built but not used in the DrawString call, which takes the solid brush. I keep it as it is so the output does not change, and I only make sure it gets released.

Wherever an object is created inline for a single call, I wrap it in a using block around that call. That keeps the scope tight, even inside the loop, and the code stays much the same. The font and gradient brush are already locals, so I dispose them explicitly after DrawString. I don't restructure the rest of the method into nested usings. The graphics object, the bitmap and the MemoryStream that follow still need a look to see whether they are released too. Rendering stays the same, so the tests should keep checking behaviour rather than pixels: the captcha still produces a valid GIF, and the code check on Ajax.aspx still answers as before.